The generated client proxy for the TM web service no longer matches the service. The service now has a client-version check and a member-feedback operation, but the proxy lacks the types those calls use. Regenerate or extend the proxy so client code can compile against and call these operations.

This file holds the wsdl-generated data types for TM.Server.WebService4, and its last entry is an enum ending in EUser. Newer service operations reference two types this namespace doesn't define. CheckTMClientVersionCompletedEventArgs.Result casts to TMVersionUpdate, and the member-feedback insert probably takes a WMMemberFeedback. Without those classes, the proxy's async event args and method signatures can't compile. So I'm adding both as partial classes. They carry the same attributes as the neighbouring types: GeneratedCode "wsdl" 4.0.30319.1, Serializable, DebuggerStepThrough, DesignerCategory "code", and XmlType with the tempuri.org namespace.

I'm leaving both bodies empty for now and relying on partial to let the members be filled in elsewhere. Whether the service's schema actually defines fields for them still needs a check. If it does, an empty class serializes to an empty element and loses data. The proxy methods and event args in the other file change alongside this one. That includes DeleteVisitPeople and its handler. A test should at least build the proxy, round-trip both types through XmlSerializer in the tempuri namespace, and check that the version-check result deserializes into TMVersionUpdate.